The electric-shock test finds the stung and decay overlays on the stickman body by looking up child objects named "Stung" and "Decay". Renaming or restructuring those children breaks the test even when shock behaviour is fine. The test should find these overlays by role rather than by name.

Right now the shock test applies one second of electric shock, waits, and checks that the body turns kinematic and that the children found by name as "Stung" and "Decay" have a positive x scale. After a further wait it checks that the body is dynamic again, that the colour is back to normal, that the sorting order is 0, and that the "Stung" scale is 0. Because it relies on transform.Find with hard-coded names, renaming those children or moving them deeper in the hierarchy makes Find return null, so the test fails for reasons unrelated to shocks.

I'll have the overlay children carry their own marker components, StickmanStungPart and StickmanDecayPart, and the test will look them up with GetComponentInChildren. That keeps working after renames or nesting. It relies on each body having at least one of each, so the prefab and any code that spawns these parts probably need updating to attach the components. The assertions stay the same: both scales are positive during the shock, and the stung scale is 0 once the shock ends.